The powerup setup code wraps every Instantiate call in an explicit (GameObject) cast. Unity's generic Instantiate already returns the prefab's own type, so the casts are redundant noise. I want them gone so spawning code reads cleanly and matches how object creation is written elsewhere in the project.

In the powerup controller, each prefab (prefabBoost, prefabInvisibilty, prefabMagnet, prefabMegaCoin) is null-checked and instantiated with an explicit (GameObject) cast, and its instance is passed to wakeMaterials. The fields are GameObject and so are the prefab references they clone, so the generic Instantiate overload infers GameObject and the cast adds nothing. Probably the casts date from the older Object-returning signature. Dropping them keeps behaviour the same: the same object is created, stored in the same field, and woken the same way.

I keep this a pure cleanup. I won't restructure the four repeated blocks into a helper, because that mixes a behavioural refactor into a cosmetic one. The same redundant casts show up in PoolItem.initialise and in PlayerController's createEffect and powerup effect spawning. There the EffectParticle casts only go away cleanly if the effect fields are typed EffectParticle, which I need to confirm. A test only needs to confirm that each non-null prefab still yields a woken instance.